The number input parses text with its own private copy of the Turkish number format ("." for thousands, "," for decimals). A shared static helper already has the same format. The input should use that one definition so the two cannot drift apart.

Right now SayiGirdisi keeps its own static NumberFormatInfo, TrSayi, with "," as the decimal separator and "." as the group separator. It uses it in decimal.TryParse after normalizing the text. First it strips spaces. Then, if there is a single dot and no comma, and the dot is not followed by exactly three digits, it turns that dot into a comma. The static class Tr holds an identical Sayi format, documented as the culture-independent Turkish number format. That field is private, which is probably why the input copied it instead of reusing it.

I'll change Tr.Sayi from private to internal, delete TrSayi, and have the parser pass Tr.Sayi. I'm choosing internal over public so the field stays inside the assembly. Nothing else in the parsing changes: the dot-to-comma step, clamping to _min and _max, and rounding to _basamak with AwayFromZero all stay the same. Tests should pin that behavior: "1.234,5" parses as 1234.5, "1234.5" as 1234.5, and "1.234" as 1234.